The text command set that drives the game scene can tap and click, but it cannot make two rings touch or close the "Loading..." wait message on the video. So tests reach into the scene and call the collider directly, and anyone driving the game from commands cannot reproduce ring matches. Contacts between rings should be expressible as commands by ring id, with clear errors for bad input, and the wait message should be dismissable the same way.

Right now the test base class has a helper, Tocca, that finds the child CircleCollider whose parent is one ring and calls OnTriggerEnter2D with the other ring's Collider2D. Tests call it, then Frame() by hand. The command interpreter in Scena has no equivalent, so contact is one game interaction that skips the command path. I'll add a "hit A B" command that looks rings up by idAttuale among the ManageAnelli1 in the scene, finds A's inner CircleCollider child and fires the trigger with B's collider, the contact the engine would give. It goes through the interpreter instead of a shared helper so that start-up and tests use one route. Esegui probably advances the frame, so the explicit Frame() calls can go. I also need the switch to be able to call video.DisattivaWait(), exposed as "dismiss".

Edge cases: a missing or non-numeric second id returns "hit needs two ring ids". Equal ids return a message about needing two different rings. An unknown id reports which id is missing. Then Tocca goes, and Tris and CircleColliderIdDiversiNonFannoNulla switch to hit commands. Tests should pin down that mismatched ids still leave three rings and combo at 0, that a tris still resolves, and that "dismiss" clears the wait text to an empty string.